Calling Update on a TB_User_Queue2 record fails with a database error because that table has no columns besides its UserId key. Update should succeed for an existing row and still raise the usual "x0000006" business error when the row is missing.

The Update method builds "Update TB_User_Queue2 set " and then appends " where UserId=@UserId". Because the table holds only its key, there is nothing to put after "set", so the statement is invalid SQL and ExecuteNonQuery fails before the rows-affected check can run. Skipping the database call would make Update return quietly even when the row is gone, which breaks the existing contract of throwing BusinessException "x0000006" for a missing row. I could write a dummy assignment such as "set UserId=UserId", but updating a key column is probably refused if it is an identity column, and it would write to the row for no reason.

Instead, I'll run "select count(*) from TB_User_Queue2" with the same where clause and parameter. I'll read the result with ExecuteScalar and Convert.ToInt32, so a result of 0 still leads to the same exception. The TB_User_Queue DAL is built the same way and needs the same fix. A test should add a queue row, check that Update returns the same instance, then delete the row and check that Update throws with message "x0000006". It should do this for both tables.